Two problems show up in the in-game panel. First, the low-health warning check runs before the main character exists, for example during loading or scene transitions, and throws a null reference. Second, when several team prompts arrive close together, such as an invite and then a join request, they are shown with the wrong meaning. The queued parameters pile up, but only the most recent prompt type is remembered, so an earlier prompt takes on a later type. Each prompt should keep its own type, and the warning logic should not crash.

In JudgeIfCouldShine the condition checks that Global.mInterClient is not null but then reads mMainCharacter.mHp straight away. Later, outside any guard, it sets lastHp from the same chain. If mInterClient is set but mMainCharacter has not been created yet, both places throw. I'm adding a null check for mMainCharacter to the warning condition. I'm also wrapping the lastHp assignment in the same two checks. When there is no character, lastHp then keeps its old value, which is harmless because the warning only cares about a live character.

The team tip bug comes from an uneven pairing. ShowTeamTip queues each param into TeamDatatemp but writes the type into a single TeamDataType field, so every new call overwrites it. When the prompts are later shown one at a time, each queued param is matched with whatever type came last. I considered queueing tuples of type and param, but that would change how TeamDatatemp is consumed in other places. A parallel Queue<int> of types is the smaller change. The display path dequeues a type into TeamDataType just after it creates the ConfirmWindowParam, so the existing branches on TeamDataType keep working. The confirm handler can also keep reading TeamDataType for the prompt currently on screen.

The two queues must stay in step. Where the accept path clears TeamDatatemp, it also has to clear the type queue. I still need to check every other place that dequeues or clears TeamDatatemp so the two never drift apart. If they did, Dequeue on an empty type queue would throw. A test should raise two tips of different types back to back, confirm each window shows the right type, and check that accepting one clears both queues.